In the crane test, the check on where the second load ends up compares it against a hard-coded world position. If the marker hierarchy moves that target anywhere else, the test fails for the wrong reason. The check should follow the actual target transform, the same way other placement checks probably do.

Right now the test creates a "Target" object under the second "Position" marker and sets its world position to (-10, 0, 5). After running the host for 1.1 seconds it checks `second.transform.position` with `Near` against that same literal vector. The expected value is written twice. If the setup changes, or the marker parenting shifts the target, the assertion goes on checking a stale constant and not the place the crane was really told to go. I want to keep a reference to the target's transform and assert with `At(secondTarget, second)`. That ties the expectation to the object the crane aims for.

I haven't checked what `At` compares, whether it is position only or rotation too. I need to look at the helper before relying on it. Timing, the collider-enabled check and the later "50%" progress check stay the same. The test should pin down that after delivery the second load sits at the second marker's target.